Several forms in InteractiveLearn still use the designer's default control names: button1, label1, timer1 and their handlers, such as button1_Click and timer1_Tick. In Form2, which shows a message with an OK button, a traffic-light picture and a blinking timer, you can't tell from these names what each control does. The same problem shows up in the WebAccess form and the main form. Please give these controls and their event handlers names that describe their roles, so the code is easier to read and maintain. The forms should look and behave exactly as they do now.

Form2's designer file currently declares button1, a Button at (157, 175) with the text "OK" whose Click goes to button1_Click. It also declares label1, a right-to-left label with font charset 177 and a Click handler label1_Click, and timer1, with a 500 ms interval and a Tick handler timer1_Tick. The two picture boxes, toolpic and ramzor, already have meaningful names. The three generic names hide what each piece is for: the button confirms the message, the label holds the message text, and the timer drives a blink at 500 ms.

I'm renaming them okbut, msglbl and blinktimer. okbut matches the name WebAccess already uses for its OK button, and msglbl fits the same "but"/"lbl" suffix style. Putting blink in the timer's name records its purpose. In WebAccess the 200 ms timer becomes loadtimer instead, so the two timers stay distinct even though both are called timer1 today. Using the same name for the message label in both forms keeps the shared pattern recognisable.

The rename has to be complete within each designer file. That covers the field declaration, the constructor call, the comment headers the designer writes, each property assignment, the Name string, the event wiring, and the Controls.Add calls. Name is the string the designer serialises. If it no longer matched the field name, the designer would get confused the next time it regenerates the file. I'm leaving the Text property of the message label as "label1". That is only the placeholder text the code presumably overwrites at runtime, and changing it is outside the scope of a rename. Layout properties, tab indices and the order of Controls.Add all stay exactly as they are, so the form renders the same.

The event handler names change with the controls: okbut_Click, msglbl_Click and blinktimer_Tick. This means the methods in Form2's code-behind file must be renamed at the same time. Every place there that touches button1, label1 or timer1 also needs updating, such as setting the label text, or starting and stopping the timer and toggling ramzor's image. Otherwise the build fails. The same goes for WebAccess's code-behind (label1 and timer1_Tick) and for the main form's, which probably references button1, button2, label1, label3 and label4. In the main form, updateQtest_but was wired to button2_Click, so that handler becomes updateQtest_but_Click. Some handlers, like msglbl_Click, may be empty stubs, but they still have to be renamed to keep the wiring valid. The HintService helper is in the same cleanup: its single-letter field l becomes balloon, and the call H.set becomes H.CopyTo, which means the type that H belongs to must gain or be renamed to that method as well.

I considered doing the renames through the designer's property grid instead of editing by hand. In principle that gives the same result, but it doesn't rename code-behind references that the designer doesn't track. Either way, I need to check the result with a full build. Resource files (.resx) keyed by control name also need a look in case they hold per-control entries that would otherwise be orphaned.

There is no behaviour to assert beyond what already exists, so the test is mostly that the solution compiles cleanly and the designer opens each form without errors. A quick manual check should confirm that Form2 still shows its message, that the OK button still closes or acknowledges it, and that the ramzor picture still blinks at the same rate. WebAccess's loading timer should still fire as before.